In a host that does not show a chart design panel of its own, meaning nothing handles the chart manager's design panel events, the cross chart's design button should still work. Each click should switch the cross table's chart design page on, and the next click should switch it off again. This behaviour needs a regression test so that the mend for this host situation stays in place.

The existing chart tests already build a cross table window through CrossWindow and walk the host's controls with AllControls. When the host has no handler for the manager's design panel events, the design button should fall back to switching the design page state that CImportHelper keeps, through hsmNotifyShowChartDesignPage and hsmIsShowChartDesignPage for SUMTABLE_CROSS. I want a test that fails if the button does nothing in that case. Testing only the event path would miss it, because here nobody is listening to the events.

The test first forces the design page off with hsmNotifyShowChartDesignPage(…, false). That way the starting state does not leak in from earlier tests, which probably share the helper's state. Next it finds the ToolStrip that holds an item keyed "toolStripButtonChartSpec" and calls PerformClick on that item twice. After the first click the page must be shown, and after the second it must be hidden. Checking both directions covers a toggle, not just a one-way set. If the button key changes, the lookup leaves design null and the test fails on the click. That is acceptable, since the button really is missing then. Nothing else in this file needs to change.